Players receiving game data from the referee cannot tell which half is being played, so after the teams swap sides they cannot work out which goal to attack. Every game data update should say whether it is the first half, following the phase set in the referee window. Also, some colour-claim requests currently get no reply at all, leaving the player waiting forever; every such request should get an answer.

Today the service builds each GameData from the tracker positions and heading fields, but nothing in it carries the half. The phase lives only in the referee window, whose UpdateCurrent sets the buttons and CurrentStats without telling the service. So I'll have the window post a new UpdateGameState message through the FromWinformMsg channel with one boolean parameter: true for KickoffFirstHalf or FirstHalf, false for every other phase. The service keeps it in a firstHalf field and stamps it onto PlayerData on every update, which needs a new data member in the contract and the proxy. I considered tracking phases inside the service, but the window already owns the clock and the phase buttons, and the message handler already parses booleans for the active flags, so this follows the existing pattern. firstHalf starts as true, which fits a game that starts in the first half. One edge case: bool.TryParse writes false when parsing fails, so a malformed parameter would silently mean second half; the window sends bool.ToString(), which parses cleanly.

Separately, the SetColor handler replies only inside its outer if. When that condition fails, the response port gets nothing and the caller hangs. I'll add an else that posts a Fault. Tests should check that IsFirstHalf follows the phase changes and that a colour claim rejected by the outer check gets a Fault back.